Multi-range selections end up in a wrong state after some edits. A chain of overlapping ranges such as [0,5],[3,8],[7,9] does not fold fully into one range. Adding a range in front of the primary one makes the primary index point at a different range. Replacing ranges fails to order backward (reversed) ranges properly. The set should stay merged and sorted, and it should keep its primary range across these operations.

MergeOverlappingRanges makes one forward pass and folds each range into its neighbour when they overlap. The doc comment says each merge leaves i in place. After the RemoveAt, though, the loop probably still moves i on, so the merged range is never checked against the range that now follows it. That is why [0,5],[3,8],[7,9] stops short of [0,9]. Stepping i back by one after each merge keeps it on the grown range. The existing primaryRangeIndex decrement still handles removals that happen before the primary. SetRanges sorts its input by StartPosition. For a backward selection the start is past the end, so the order can disagree with the merge's assumption. The sort should use FirstPosition, and both comments should say "first position".

There is a second fault in the insert path. When a new range goes in at index i and does not become primary, primaryRangeIndex is left alone. If i is at or before the primary, the primary shifts one slot right, so the index must be raised. I only raise it when there is more than one range, because a lone range is already handled by the branch that makes it primary. MergeFollowingRanges runs afterwards and adjusts the index through the merge path.

Tests should check three things. A three-range chain must collapse to one range. Inserting before the primary must keep the same range as primary. SetRanges with reversed ranges must sort by their lower edge and then merge correctly.